The triangle's height measurement comes out wrong. The measuring point is placed at half of side C's x-extent instead of at C's midpoint. The second point also mixes up A's x and y coordinates. Height, and anything derived from it, should reflect the real triangle geometry.

Right now m_fHeight is the distance between two points, and both are wrong. The first point's x is (LineC.X2 - LineC.X1) / 2, which is half the width of C rather than its midpoint. With C running from x 10 to 30 that gives 10 instead of 20, so the point is off by X1 whenever C doesn't start at x 0. For a C whose X2 is less than X1 it even goes negative. The second point is built as (LineA.X2, LineA.X1), so A's X1 is used as a y coordinate and A's y values are ignored completely.

The fix is to take the midpoint, (X1 + X2) / 2, which gives the same result whichever order C's endpoints are in. The second point should be A's actual end, (X2, Y2). fY stays as LineC.Y1 and m_fBase is untouched. I also need to correct the comments, since they currently describe the buggy behaviour. A test should use a triangle whose C sits away from x 0, for example from 10 to 30, and an A whose end has distinct x and y values. It should then check the height against a hand-computed distance.